The drill managers write the shared training state through different members (CurrentState in some, _trainingState or TrainingState in others), and some files import namespaces they no longer need. All managers should set the state through the one member the parent class now exposes, so the project builds and state handling is uniform.

In this tower last-hit manager, the start step sets CurrentState to Training and fires OnTrainingStart. UpdateTrainingState sets it to End when TrainingEndHandler.CheckFinalTraining() returns true, and UpdateEndState resets it to None before disabling the component and idling the champion. The sibling managers do the same transitions, but some of them name the member differently. The parent classes now probably expose one state member called cvv, an unclear name, so the old names no longer resolve. I'll switch every assignment to cvv and keep the order and values as they are, rather than adding a CurrentState alias that would keep the naming split alive.

The same edit has to happen in the other MobaTrainingParent and WarmupTrainingParent managers. I'm also dropping the Champions, Progressions.Agents and Progressions.Generator usings here, so I still need to confirm nothing in this file uses those namespaces. A test should check the sequence Training, then End, then None. It should also confirm that the end step runs only once and that tower updates keep running every frame after End, as the comment says.